The two bullet localization properties on ContentRadioButton, LocTag_BulletCheckedContent and LocTag_BulletUncheckedContent, are registered with ContentButton as their owner type, not ContentRadioButton. They should belong to the radio button so that setting them on it behaves like its other dependency properties.

In the static constructor, LocTag_ContentProperty is registered just above the two bullet properties, and the nearby comment about the style override points to ContentRadioButton. LocTag_BulletCheckedContentProperty and LocTag_BulletUncheckedContentProperty, though, pass typeof(ContentButton) as the owner to DependencyProperty.Register. This is probably a copy-paste slip from the button class. With the wrong owner, the property is keyed to ContentButton. XAML lookup and the property-changed callbacks may then not reach a ContentRadioButton the way they should. If ContentButton registers properties with the same names, registration could also collide at type initialization.

The fix is to pass typeof(ContentRadioButton) as the owner in both calls. Name, value type and metadata stay the same. I should still check whether ContentButton registers its own properties with these names, and whether any style or binding relies on the current owner. A test should set both properties on a ContentRadioButton, from code and from XAML. It should confirm that the changed callbacks run and that the bullet content updates.